In the treasure-hunt-with-boxes section manager, the field that holds the sorting order shared by the stone road and the box is called `m_aaaa`, and the matching parameter of `StoneBoxRabbit` is `aaaa`. The doc comment on the field explains what it is for, but every place that sets or passes it gives no hint of that meaning. Readers of Detection, the reset code and the tablet-commit path have to keep looking back at the comment. Please give the field and the parameter names that say what they hold. Behaviour must stay exactly the same.

The manager keeps a small set of pose fields that Detection fills in when a tablet commit is recognised. Those are rotations for the rabbit, the road and the box; scales and positions for the road and box; and an int named `m_aaaa`. Later, just before `RabbitMove`, the tablet path calls `StoneBoxRabbit` with all of them. That call applies the rotations, scales and positions, and sets the same int as the `sortingOrder` of both `m_stoneRoad2`'s and `m_box2`'s SpriteRenderer. The reset code puts the int back to 0. Each of the eight direction branches in Detection sets it to 3. The doc comment says 3 lifts the road and box above the box's starting order of -2.

The whole problem is the name. The neighbouring fields (`m_vec3st`, `m_vec2box`, `m_stqu`) are terse, but they at least hint at road, box, scale or rotation. `m_aaaa` carries no meaning at all, and the parameter `aaaa` passes that along into `StoneBoxRabbit`. The meaning lives only in the doc comment above the field. Anyone reading one of the Detection branches sees a bare `= 3` and can't tell what it controls.

I'll rename the field to `m_roadAndBoxSortingOrder`, because its value goes to exactly those two renderers. Inside `StoneBoxRabbit` the parameter only needs to be `sortingOrder`, since the method's scope already makes it clear the value goes to the road and box. I'm tempted to also rename `m_vec3st`, `m_rbqu` and the rest, or to bundle the pose into a struct. That would touch far more lines and mix a cosmetic change with a structural one. The request is about the one field whose name means nothing, so I'll keep this to a pure rename. The existing doc comments already describe the field and the method correctly, so they can stay as they are.

Every use has to move together, or the code won't compile. That means the declaration and its initializer of 0, the assignment in the reset block, and the argument in the tablet-commit call. It also means the parameter declaration and its two uses setting `sortingOrder`, plus all eight `= 3` assignments across the Detection branches. Those branches cover left/right/up/down in each rotation variant. The name `sortingOrder` inside the method is also a property name on SpriteRenderer. That's fine, because the property is reached through `GetComponent<SpriteRenderer>()` and the parameter is a plain local, so nothing collides. I should still search the project for any other reference to `m_aaaa`, such as another class reading it through reflection or a serialized name. As a private field with no serialization attribute, it probably isn't saved in scene data, but that is worth a quick confirmation.

Edge cases are limited because no logic changes. The values stay 0 on reset and 3 after detection. The order of operations in `StoneBoxRabbit` stays the same, with rotation, then scale, then sorting order, then position for the road, and the box's sequence unchanged too. The call still happens before `RabbitMove`, as its comment requires.

For checking, the important thing is that behaviour is identical. A test, or a play-mode check, should confirm that after a tablet commit in any direction both the road's and the box's SpriteRenderer report a sorting order of 3. After reset, the field should hold 0 again. A successful compile shows that no direct reference in the code was missed, though it cannot catch a reflection or serialized-name reference.